Every driver source file opens with a copied block of about forty type aliases (__Cla_int, __Cla_unsigned, __Cla_ulong and so on) that just rename standard .NET types. The copies have drifted: here __Cla_ulong means UInt32, while at least one other file maps it to Int64. That makes a signature's real type depend on which file you are in, and it clutters every file. I want this file to use the plain C# types directly, with no change in behaviour.

This file declares the alias block at file level, between the System.Runtime.InteropServices import and the Clarion.Driver namespace. Each alias names a built-in type: integers map to SByte/Int16/Int32/Int64 and their unsigned forms, the _ptr and _ref names map to IntPtr, and __Cla_uuint_ptr oddly maps to UInt32. A using alias only applies inside its own file. So each file carries its own copy, and nothing keeps the copies in line. The differing __Cla_ulong mapping shows this has already caused drift.

I could gather the aliases into one shared definition. But that would keep a layer of indirection that adds nothing, and it would force me to pick one meaning for __Cla_ulong when the files disagree. Writing uint, int, ushort and the rest directly makes every signature state its real width. I'm dropping the whole region, but System, System.Drawing and InteropServices stay. Any place in this file that still uses one of these names has to be switched to the type that this file's own copy gave it. For example, __Cla_ulong becomes uint here, not long, and the pointer-like names except __Cla_uuint_ptr become IntPtr. Following another file's mapping could quietly change a struct layout or a P/Invoke signature. I still need to search the file body for leftover __Cla_ names before removing the block.

There should be no change in runtime behaviour, since every alias was an exact synonym. The main check is that the project still compiles with no unresolved __Cla_ names. A test should also confirm that any interop struct sizes and marshalled signatures in this file are unchanged.